The accounts package connection model spells its settings manager field and constructor parameter "settingsManger", a typo. The settings store interface also names its save parameter after a specific package ("cytaNorSettings") rather than generically. These names make the code harder to read and search. Correct them so the naming is consistent, with no change in behaviour.

AccountsPackageConnectionModel keeps an IAccountsPackageSettingsManager in a private readonly field named _settingsManger, which the constructor fills from a parameter named settingsManger. Its one use is the SaveSettings call, made only when settings.TestStatus.Status is Ok. Searches for "settingsManager" miss this class, and the misspelling looks like a separate concept. I rename the field and the parameter to _settingsManager and settingsManager and update the single call site. The Ok-only save and the fallback branch on non-empty Notes stay as they are.

While fixing this I also rename the SaveSettings parameter on IAccountsPackageSettingsStore from cytaNorSettings to settings. In C#, renaming an interface parameter does not break implementations, but callers using named arguments would break. The constructor rename matters the same way if a DI container or test builds the model by parameter name, so I still need to check for that. I should also look for other places that repeat the typo. No new test is needed, since behaviour is unchanged; a clean build and the existing tests passing are enough.